The console's `call` command only works on components, so a test can't show or hide a GameObject the way a scene's wiring does with SetActive. An example is opening the password dialog from the lobby. I want `call OBJECT GameObject METHOD [ARGS]` to call a public method on the object itself. The help text should mention this.

Right now `call` looks up the object by path and then resolves args[1] with FindComponent. If there is no match it reports "no component ... on ...". A GameObject is not a component, so SetActive can never be reached. That blocks tests like the change-password flow, which has to bring up Canvas/passwordDialog the way the UI button would. The simplest fix is to treat the name "GameObject" specially. When args[1] is exactly "GameObject", the target is `go` itself; otherwise FindComponent is used as before. The variable then has to be typed as UnityEngine.Object, because it can hold either a component or a GameObject. The rest of the method presumably works through reflection on the target's runtime type, but I should confirm it doesn't assume Component anywhere.

The check is case-sensitive, which matches how Unity names types. A component class named "GameObject" in another namespace is legal C#, and this check would shadow it. The null check still covers FindComponent misses. I'll update the help line so users know about this. A test should call `call Canvas/passwordDialog GameObject SetActive true` and then check that the dialog is active and its fields accept typed text.